The terrain layer is hard-coded as the literal 22 in raycasts, overlap checks and layer comparisons across many scripts, including the sandstorm loot placement. If the layer moves, every copy has to be found by hand. All of them should read the terrain layer from one shared definition.

Right now the sandstorm loot spawner casts a ray straight down from 1000 units above the loot with the mask 1 << 22. It uses Mathf.Infinity as the distance and tests only layer 22. On a hit it moves the loot to 0.2 above the hit point; on a miss the loot stays where it is. The same bare 22 shows up in the crate spawner, SmallTornado, SemiTrailerData, MapMagicData, Ramp, the box-cast spot finder, the minimap noise raycast, the building overlap check and RoverTrailerCheckPlaceTerrain. Nothing ties these copies together, so one could drift or be missed in a rename.

I'll use Values.LayerValue.MAPMAGIC from Evlemex.OccupyMars.Utils.Keys and add that using in each file. Unity's LayerMask.NameToLayer would add a string lookup at runtime and a silent -1 if the name is wrong, so a shared constant is simpler. The value must stay 22, or terrain snapping breaks everywhere. In code that shifts, such as 1 << MAPMAGIC, the constant is a layer index, not a mask. Code that compares gameObject.layer uses the index directly. Behaviour should be identical. A useful check is that the constant equals the project's terrain layer, and that loot still lands 0.2 above the ground.